Enemies in a match do not move. The component that should carry them from their spawn point to the centre does nothing, and its distance-from-centre query always returns zero, so towers cannot tell which enemy is closest to the centre. Each enemy should follow its path of waypoints at its own speed and stop while enemies are paused. When it arrives, it should report that it reached the centre. The distance query should give how far the enemy still has to go: along the path for ground enemies, in a straight line for flyers.

Today `EnemyMovement` is an empty shell. `GetDistanceFromCenter` returns 0.0f whatever is passed, and nothing moves the enemy at all. `EnemyManager` now spawns enemies, exposes `EnemiesPaused` (match pause, tactical pause, match end, circle rotation), and finds enemies around a point. The movement piece is what is still missing. I'll give the component a serialized speed, the path as an array of waypoint objects, and the index of the next waypoint. A `StartPath` call places the enemy on the first waypoint and aims it at the second. Whoever initialises the enemy, probably `BaseEnemy.Init` from its spawn point, still needs a look to make sure it calls this.

In `Update` I do nothing while there is no path or `EnemiesPaused` is true. Otherwise I spend `speed * deltaTime` across as many waypoints as it covers. A simple `MoveTowards` toward one waypoint per frame would throw away the leftover step at each corner, so enemies would lose ground at corners, and more so at low frame rates. Once the last waypoint is passed I clear the path before calling `BaseEnemy.ReachCenter`, so the arrival fires only once even if the enemy lingers a frame.

For the distance, ground enemies sum the straight line to the next waypoint plus every remaining segment. Flyers take the straight line to the last waypoint. With no path the method returns 0, which also covers an enemy that has already arrived. The tower type argument stays unused for now. Tests should pin down several cases. A step larger than one segment must carry over into the next. A paused enemy must not move. `ReachCenter` must be called exactly once. On a path with a bend, ground distance must exceed flyer distance.